The processor base class carries more ceremony than it needs. Resetting the "processors are set up" state after a config change goes through a dedicated one-line method that only clears a private flag. Building and caching per-prefab info takes a separate lookup, a null-tolerant component scan and a second null check. Several comments are long-winded. I want this code leaner and easier to read, with identical behaviour: config changes still force a fresh sort and re-subscription, and prefabs that lack a required component still cache as "no info".

Today `Processor` keeps a private static `s_initialized`. `Register` clears it, `Update` checks it on the driver component, sets it, sorts the processors and re-hooks `ServersideQoLZDO.OnDestroyed` on `ZDOMan.instance.m_onZDODestroyed`. The only other writer is `Reinitialize()`, which the plugin base calls from `Config.SettingChanged`. That wrapper adds nothing, so I'll replace the private field with an `internal static bool Initialized`. The plugin base then sets it to false directly, and `Reinitialize` goes away. The field becomes internal, so only code in the same assembly can reset it. A property with a private setter would bring the wrapper back in another form, so I'm not doing that.

In `GetProcessorPrefabInfo`, the cache lookup in `_prefabInfos` stays first. On a miss, the code fetches the prefab from `ZNetScene.instance`, maps every parameter of the first constructor of `TPrefabInfo` to `prefab?.GetComponent(...)`, and constructs only when the prefab exists and no component is null. It then sets `PrefabInfo` and caches the record if `IsValid`, or null otherwise. I'll fold this into a single condition: a property pattern on the prefab lookup, then a `var` pattern capturing the component array, then the no-null check, with construction and the `PrefabInfo` assignment in one expression. Because the prefab is bound non-null before the scan, the null-conditional is no longer needed. The `out var prefabInfo` from the failed `TryGetValue` is still null when construction is skipped, so the final store still caches null for missing prefabs, missing components, or invalid records. That matters because the cache entry is what stops the reflection from running again for every ZDO of that prefab.

The comments on this method and on `OrderAttribute` get shorter but keep their meaning. In particular, `OrderAttribute` still has no effect when the id it names is not loaded. Elsewhere the plugin base drops the self-referencing constraint on `TPlugin`. `PlayerProcessor` gains a shared owner-lookup helper that `CryptDoorProcessor` and `VagonProcessor` reuse. The tests switch from `HasSacrifiedMegingjord` to the generic `HasSacrified` and no longer reference the `ServersideQoL.Processors` namespace or `Probe`. I still need to search the project for any remaining callers of `Reinitialize`.

A test should pin down a few things. Changing a config value after the first frame makes the next `Update` sort and re-hook again, which the existing frame-driven tests probably already exercise through `Register`. A prefab missing one constructor component yields null and stays cached as null. A valid prefab yields a record whose `PrefabInfo` is that prefab. The rewritten sacrifice and boon tests should still pass unchanged against this class.